The port C and port D direction labels are set from DDRC and DDRD with bit masks wrapped in a needless integer cast. The value labels just below already use plain hex masks, so the two kinds of line read differently for no reason, and the cast suggests a conversion that matters when it does not. I want the direction-label lines written the same plain way as the value-label lines, in both the hex and decimal input paths, with the labels showing exactly what they show today.

Right now, when DDRC or DDRD is entered, either through the hex path that parses the text with System.Convert.ToByte(..., 16) or through the decimal path, each of the eight direction labels (C0IO..C7IO, D0IO..D7IO) is set by masking the register with one bit and checking for zero. A cleared bit gives "Input" and a set bit gives "Output", as the comments say. Every mask is written as (int)(0x01), (int)(0x02) and so on up to (int)(0x80). The value labels right after (C0Val, D0Val and the rest) test the same register bits with plain masks like 0x01, with no cast.

The cast does nothing. A hex literal such as 0x80 is already an int in C#. DDRC and DDRD are probably bytes, since the hex path assigns them from Convert.ToByte. Either way, the & operator promotes both operands to int before masking, so (DDRC & (int)(0x80)) and (DDRC & 0x80) compile to the same operation and give the same result. The problem is only how the code reads: the cast hints at a type concern that does not exist, and it makes the IO lines look different from the Val lines that sit next to them and do the same test.

So I will drop the (int)( ... ) wrapper on every direction mask, in all four blocks: port C hex, port C decimal, port D hex and port D decimal. One option would be to change how the labels are produced, for example a loop over bit positions or a helper that maps a bit to "Input" or "Output". That would be a bigger refactor, though, and would also pull in the Val lines and the label lookups. The aim here is only to make the existing lines consistent, so I keep the structure as it is and only remove the cast. Every comparison stays the same, == 0 choosing "Input", and so do the strings "Input" and "Output". The surrounding Val lines and comments do not change.

On edge cases, the value that could look risky is 0x80, the top bit. As an int literal it is 128, and a byte register with bit 7 set, masked with 128, gives a non-zero result, so "Output" still shows. Nothing here is a signed byte, so there is no sign-extension problem whether or not the cast is there. The masks 0x01 through 0x40 are plain too. No value a byte can hold behaves differently.

Nothing else in the file has to change for this: no signatures, fields or event wiring are touched. Handlers for other ports, if the file has them, probably use the same cast, and they still need a look so the cleanup is even across the file. I won't assume what they contain.

A test should confirm that behaviour is unchanged. Setting DDRC to 0x0F should show C0 through C3 as "Output" and C4 through C7 as "Input", which matches the example in the comment. Setting 0x80 should show only bit 7 as "Output", and 0x00 and 0xFF should show all "Input" and all "Output". The same cases should run through both the hex and the decimal entry paths for port C and port D. The matching Val labels should be checked as well, since they read the same DDR values.